Connection strings that set Integrated Security to SSPI fail to load in the report designer. That is the standard spelling for Windows authentication and is common in existing configurations. Instead of being read as Windows authentication, the value breaks the conversion to boolean. SSPI should be accepted case-insensitively and mapped to Windows authentication. True and False should keep working as they do now.

The code reads Integrated Security from the connection string builder. It chooses MsSqlAuthorizationType.Windows only when the value is non-null and Convert.ToBoolean returns true; otherwise it uses SqlServer. Convert.ToBoolean on a string accepts only "True" or "False" (ignoring case and surrounding whitespace). For "SSPI" it throws a FormatException, so a very common connection string fails outright instead of resolving to Windows authentication. I'll check the string form first: if Convert.ToString(integrated) equals "SSPI" under OrdinalIgnoreCase, it counts as Windows, and only otherwise does the value fall through to Convert.ToBoolean. That keeps the fix inside the existing conditional expression and matches the case-insensitive string comparisons already used for the Encrypt handling just below.

Other spellings such as "yes" or "no" would still throw in Convert.ToBoolean. Some SQL client libraries accept those too, so it is probably worth a look whether they appear in practice. I'm keeping this change limited to SSPI. A null value still means SqlServer, and true/false behave as before. Tests should cover "SSPI", "sspi" and "True", which should give Windows; "False" and an absent key should give SqlServer. A further test should confirm that user and password are still passed through unchanged.